A straight is missed when one of its ranks is paired on the board. For example, 9C 8C with a board of 8D 7H 6S 5D KC holds 9-8-7-6-5, but the hand is not rated a straight. Hands with a paired card inside a straight should be rated STRAIGHT so showdowns pay out correctly.

In HandEvaluationManager, the straight check walks the value-sorted cards and counts down from the first card's rank. By its own comment, a repeated value breaks the run and starts a new run at the duplicate. With 9 8 8 7 6 5, the second 8 therefore ends the run at 9-8, and the five-card straight is never found. The fix is to skip a card whose value equals the previous card's value, before the expected rank is decremented, so duplicates neither break the run nor shift it. I'll update the comment to match. The straight flush scan is described as the same run scan, so its duplicate handling probably needs a look too.

The test should pin down exactly this case: 9C 8C with 8D 7H 6S 5D KC evaluates to STRAIGHT. The existing cases in HandEvaluationTests, such as the plain straight 9C 8D over 7H 6S 5D 2C KD, should still pass.